When the clouds object is scaled, its cloud emitter spawns new clouds in the wrong place, not at the edge of the scaled area. Setting both spawn delays to zero is worse: running a frame never finishes. Clouds should enter right at the edge of the area they are scaled to. A zero delay should work without hanging the game, so designers can scale the cloud layer and tune timing freely.

Today the emitter builds its world bounds, both in the update and in MoveParticleToStart, from `transform.TransformPoint(bounds.center)` plus `transform.TransformDirection(bounds.extents)`. TransformDirection ignores scale, so on a scaled object the extents come out wrong and new clouds land inside the area, not at its edge. Movement also adds world-space velocity to `localPosition`, which mixes spaces under scale. The spawn loop runs `while (Time.time >= nextSpawnTime)`. With zero delay, SetNextSpawnTime probably sets the next time equal to the current time, so the loop never ends within a frame.

I'll build world bounds by transforming the corner points and encapsulating them, so scale and sign are handled. I'll move particles in world `position`. I'll make the loop condition strict (`>`). CreateParticle may probably return null, for example at a particle cap, so I'll guard both call sites. The test scales the clouds by 2 and zeroes both delays. It runs two frames on a background thread with a timeout, so a hang fails the test rather than stalling the suite. It then expects four children and checks that the newest cloud's right edge sits at the scaled left bound, within a small tolerance.